The war QTE overlay no longer builds against the shared modal helper. Its calls that create the dialog shell, the title, times, hint and status labels, and the deflect and cancel buttons pass named arguments the helper does not accept. The same kind of mismatch appears in other panels, including the mail panel, the fly map panel, the bubble mini-game and the war script player. The overlay should compile again and look and behave as intended: a modal shell that blocks input, centred labels, a wrapping hint, and working Space and Esc buttons.

Right now `OfficialWarQteOverlay` builds its dialog through `OfficialModalHelper`. Every call uses named arguments. The shell gets `host:` and `clip:`. Each rich label gets `content:`, `align:`, `bold:`, `colorHex:` and `bgMode:`. The preset buttons get `label:`, `onClick:` and `primary:`. In C#, a named argument must match a declared parameter name, or the call does not compile. The helper's parameters are probably named differently. I still need to check its declarations, but the other call sites being brought in line agree on one vocabulary. The container takes `parent`, the style and `blockInput`. The label takes `text`, `fontSize`, `alignMode`, `singleLine`, `colorRgb` and `edgeLen`. The button takes `caption`, `onActivated` and `primaryRed`.

The cause is call sites drifting away from the helper's real signature. The names here look like guesses at what each slot means. I can't just rename each one mechanically, because some of the guesses carry the wrong meaning. `bold:` is really the single-line switch. In the bubble panel's positional call, the boolean after the alignment is what decides single versus multi-line. So the title, times and status labels become `singleLine: true`, and the hint, which was `bold: false`, becomes `singleLine: false`. That hint now wraps inside its 28-pixel box. That is a visible change, and it is what I want for longer hint text. `bgMode: 1` maps to `edgeLen: 1`. `clip: true` on the shell becomes `blockInput: true`, so clicks don't leak through the modal to the war scene behind it.

The alternative the code hints at is adding overloads or alias parameters to the helper so both sets of names work. I'd rather not do that. It would give the helper two vocabularies for the same call, and the drift would keep happening. Other callers are already being moved to the canonical names: the mail panel's `align:` becomes `alignMode:`, the fly map panel's `hAlignment`/`wrapText`/`fontColor` become the same set, and the war script player's `matchKitty`/`outlineEnabled`/`defaultColorRgb`/`outlineSize` change too. So the helper keeps one signature, and the callers conform to it.

The buttons need care. The deflect button keeps `primaryRed: true` in both branches. The cancel button, created only in the branch that shows it, keeps `primaryRed: false`. The lambdas wrapping `TryTriggerAction()` and `TryCancel()` stay the same and are only passed under `onActivated`. Captions and layout values are untouched. So positions, widths and the Space/Esc labels in the text stay as they are. I'll leave `UpdateTimesLabel()` and the cursor arithmetic alone.

Other files need the same sweep. The mail panel and fly map labels need the canonical names. The bubble game panel passes `HorizontalAlignment.Center` positionally, and it needs an `(int)` cast because the alignment slot is probably an int. The war script player has shells and labels that need the same names, plus a `Stop(invokeCallback:)` call whose parameter needs checking. It probably becomes `hideVisual:`, but I need to see what that flag actually does before assuming the behaviour is kept. There may be more call sites I haven't found yet, so a project-wide build is the real check.

For verification, the first thing is that the project compiles. After that, I'd check by hand that the QTE overlay is drawn centred, that input below the shell is blocked, that the title and status stay on one line while the hint wraps, and that the deflect and cancel buttons call their actions.